In the enemy's weapon-upgrade explode bonus, the local variable `weaponLevel` holds the player's selected weapon upgrade, not a level. The misleading name makes the check hard to read. It should be renamed to say what it holds, and behaviour must stay the same.

In `EnemyCharacter`, the explode-bonus block calls `UpgradesManager.Instance.GetSelectedWeaponUpgradeByType` with the current weapon's `weaponType`. It stores the result in `weaponLevel`. The code then checks that the result is non-null and that its `nameKey` is "wpShotgunAttackSpeed" before looking up nearby allies through `BaseAI`. The returned object is an upgrade record with a `nameKey`, not a numeric level, so the name misleads anyone reading the condition. Elsewhere the same cleanup is happening, for example `value2` becoming `coinCount` and `exitCreated` becoming `entryCreated`.

I'll rename the local to `selectedUpgrade`, which matches the getter's name, and update both uses in the condition. I won't change the call, the null check or the string comparison. This is a purely local rename, so nothing outside the method needs to change. No new test is needed beyond confirming that the project compiles and the shotgun bonus still triggers as before.